The INI editor has no test showing that it keeps Windows CRLF line endings and comment lines intact, and that it adds a missing section only when the caller asks for it. A regression test should pin this down before anyone touches the editor again.

Only a new test in the test class is needed. I want one case that goes through a real file under `Gui.NewGameFolder()` using `IniEditor` and covers several things at once. Section and key lookups in `GetValueOfKey` ignore case and accept a bracketed name like "[b]". A comment line that contains "=" must not be read as a key. `ModifyValue` must refuse to add key C when the create flag is false, even if the name is bracketed. When the flag is true, the call should append the section. Changing an existing key in A returns true, and `Save` returns null on success.

The main check compares the whole file text after saving. Every line but the last must still end in \r\n, the new section must come after a blank line, and nothing else may change. The exact trailing bytes I compare against have no final newline after "Key=3". So this test freezes how the editor writes today. The false returned by the creating call does the same. Its meaning still needs a look in `ModifyValue`.